Callers in the camera wrapper need to pass .NET strings such as file paths, IP and MAC addresses, subnet masks and user IDs to native functions that take char pointers. Today marshal_context offers no way to turn a managed string into native memory whose lifetime it owns. It should produce native ANSI and wide copies that stay valid until the context is disposed, so the memory is freed on dispose.

marshal_context already keeps a _clean_up_list and, on dispose, releases every entry that implements IDisposable. NativeBufferHandle already wraps a native sbyte buffer and knows how to free it. What is missing is a way to create these entries from a string and hand back the pointer. So I'm adding marshal_as(string), which returns sbyte*, and marshal_as_wide(string), which returns char*. Each one builds a handle that writes the pointer out through an out-parameter and is then appended to the clean-up list. I'm not handing back raw Marshal.StringToHGlobalAnsi pointers. Callers such as ExportConfigFile and GigEIpConfiguration work inside a using block, and would otherwise have to free every pointer themselves.

For the ANSI form I give NativeBufferHandle a constructor. It encodes with Encoding.Default and allocates length plus one bytes through Module1.NewNativeArray, presumably so FreeBuffer's matching release fits. It then copies the bytes and writes the terminating zero. A null string becomes an empty string, not a null pointer. The wide form relies on an HGlobalUnicodeString type, which I still need to check exists with a matching (char**, string) constructor. A test should check these things: the bytes come through exactly and end in a zero, null gives an empty string, and both the buffer and the pointer stay valid until dispose.